The 64-bit servo parameters, such as U0-57～U0-60 and U0-94～U0-97, are not handled as whole values. When a parameter list is turned into register values for writing, these items go through the bit-field path meant for sub-register fields. They do not come out as the four 16-bit words the device expects, and the entries after them end up misaligned. Reading them back is also wrong, because the four words are merged so that they overlap. A value written as 64-bit should split into four words, lowest first, and join back to the same number.

In TarValue the loop walks realparam with count1 and param with count2. Any item whose BitLength is neither 0 nor 32 takes the bit-field branch, which re-reads a register and merges in the target bits. A 64-bit item meets that condition too, so it is treated as if it were a narrow field. WriteBit does the same, since it only checks for BitLength != 32. The 64-bit value therefore never becomes four registers, and param keeps one entry where the device needs four. On the read side, CombineShortsTo64 ORs s1 and s3 into the upper half and s2 and s4 into the lower half, so the words corrupt each other.

I will leave 64 out of the bit-field condition and give it its own branch. WriteBit returns four words for it: the int's low half, its high half, and then two sign words (arr >> 31). The value is an int, so sign extension is the only meaningful way to fill the top 32 bits. In TarValue the first word replaces param[count2], and the other three are inserted right after it as new ServoParaVal entries. count2 then advances by three extra steps, so the next realparam item still lines up with its own param entry. For combining, s4 is the lowest word and s1 the highest. Only s3 and s4 fit in an int, so those two form the result and s1 and s2 are dropped. Both overloads change the same way. Whatever ShortsToInt does for 64-bit items probably relies on this, so its word order still needs a look.

A test should show that -2 becomes {-2, -1, -1, -1} and joins back to -2. It should also check that a list holding 70000 followed by P0-01.1 with value 2 becomes {4464, 1, 0, 0, 0x20}. That proves the split is right and that the following bit-field item stays aligned. Separately, a bare "U0-57" must parse without an exception; that fix belongs to the parsing code.